The wizard's air-magic effect misbehaves when a target dies or leaves mid-effect. The remaining units no longer line up with their damage values, so the wrong damage gets applied. The effect also leaks a mesh every time it rebuilds its shape. Both should be fixed so damage stays correct and memory stays flat.

WizardAirMagicCtrl keeps two parallel lists, units and damage, that Init fills together. TargetLost only calls units.Remove(targ), so damage keeps its old entry. Every unit after the lost one then reads a neighbour's damage value, and the two lists drift out of step in length. I'll look up the index with IndexOf and remove that position from both lists together. I'll guard on i >= 0 because the callback may fire for a target that isn't in the list. A test should drop a middle target and check that each remaining unit still pairs with its original damage.

The mesh rebuild assigns a new CreateMesh result to meshFilt.mesh each time, and the previous mesh is never released. Unity doesn't garbage-collect these meshes, so each rebuild leaks one. Destroying meshFilt.mesh before the reassignment frees it. Reading .mesh the first time may instantiate a copy, and destroying that copy is harmless.